Login crashes or misbehaves in two edge cases. First, when the server sends a two-step-verify account whose country code is not in our country list, looking up the code throws. Second, when a third-party login URL cannot be parsed, the flow carries on with stale or null data. Both should fail gracefully, and the login screen should stay usable.

FindCountryCode uses First on CountryCodeList, which throws when no entry matches. The summary comment on HandleErrorCodeTwoStepVerify even warns about this. Any unknown "code-number" prefix from the server therefore brings down the two-step-verify handling. I'll switch to FirstOrDefault and fall back to CountryCodeList[0], so the picker shows a sensible default and the phone field still gets filled. That assumes the list is never empty, which still needs a check where it gets populated. I'll update the summary comment to describe the fallback.

In the third-party login path, the catch after ParseUrl only logs. Execution then reads nvc.Get for "type", "code" and "personId". On a first failed call nvc is null, and on a later one it holds the previous URL's values, so a bad URL could reuse an old code. I'll have the catch set LoginState to ELoginState.E_LOGIN_INIT and return, and the comment will say nvc is valid past that point.

Tests should pin down three things. An unknown code returns the first list entry. A known code still returns its own entry. A malformed URL leaves the state at init and does not reuse the previous parameters.